When a user picks an analysis template from the methodic component group editor, the template list is currently shown by a special swap of the editor's content through its own property. This does not match how other nested screens open and close. Selecting a template should open the list as an ordinary nested screen, and closing the list should bring the user back to the editor exactly as it was.

Right now vmMethodicCmptGroupEdit keeps its own analisysTemplateList field and an AnalisysTemplateList property. The property raises a property-changed notification, and its doc comment says the view shows it in place of the editor while a selection is in progress, with null meaning no selection. The command handler builds a vmAnalisysTemplateList in selection mode, subscribes to AnalisysTemplateSelected and RequestClose, and assigns the list to that property. analisysTemplateList_RequestClose sets the property back to null. That is a one-off content switch. The base view model probably already offers ChangeContent and RestorePreviousContent for showing a child screen and returning from it, so I will use those. The public property and its backing field then have no reason to exist.

Other code has to follow. The view's XAML that binds to AnalisysTemplateList and swaps the editor out probably needs to go, otherwise the binding breaks at runtime without any error. The selected-template handler likely also sets the property to null, or should return through RestorePreviousContent. I need to look at it so the list always closes after a selection. The event subscriptions on the list stay the same. A test should check two things. Opening the selection shows the template list through the shared content mechanism. Selecting a template or closing the list puts the editor back and keeps its AnalisysTemplateName.